On the game-over panel, a player can press Collect or Double more than once, or press both, while the panel animates away. This can pay coins more than once per loss. Each opening of the panel should pay out at most once, from whichever button is pressed first.

Right now the open handler sets buttonDoubleClick.interactable from BaiduAdManager.IsRewardVideoAvailable() and never touches buttonCollect. OnButtonClick adds coins and sets the "hide" trigger, but nothing stops further presses while the hide animation runs. OnDoubleButtonClick starts a rewarded video whose callback probably pays too. That means two quick taps, or a Collect pressed while the video is still loading, can each pay. The fix is to switch both buttons off at the start of either click handler. I also re-enable Collect when the panel opens so the next loss starts clean. Double keeps its ad-availability check. I prefer this over a private "already paid" bool because the player also sees that the buttons are dead.

I still need to look at the rewarded-video failure path. If result is false and nothing else pays or hides the panel, both buttons stay off and the player is stuck. That branch probably needs to restore Collect, or close the panel. Tests should check three things: a second Collect press adds no coins, pressing Collect after Double adds nothing extra, and reopening the panel enables Collect again.